The main form's test helpers for finding controls and invoking private event handlers are private to one test class. The new Event Log tests need them too, including invoking a handler with a sender other than the form. They should be shareable so those tests can drive the tab and its dialogs.

Today `Find<T>` searches a parent's controls recursively by name and casts the single match. `Handler` reflects a non-public instance method on the form and invokes it with the form itself as sender and `EventArgs.Empty`. Both are `private static`, so only this class can use them. The Event Log test class shares this class's `MainFormHost` fixture and drives handlers such as `comboBoxRecordsPerPage_Enter` and `cbLogViewDaysChanged`. Some handlers probably branch on the sender, for example a button or menu item, so passing the form is not always right.

I'm making both helpers `internal` rather than copying them into the new class, which keeps one implementation. I'm adding an optional `sender` that falls back to the form when null, so existing callers keep behaving exactly as before. The host wrapper the new tests call, `_host.Handler`, probably needs to forward to this. A test should check that a handler receiving an explicit sender acts on that control.